The localized-text path for the results screen, options buttons, in-game info strip and pause overlay looks strings up by bare numbers such as 109, 120 or 440. A reader cannot tell which string a number means. Two different "Previous Best" lines and two different "Cancel" buttons already use different numbers, which makes mistakes easy. Every such lookup should name the string it wants, so the code documents itself and a wrong key stands out in review. What players see must not change: each call has to resolve to exactly the same table entry as it does today.

When FlagSettings.Platform_UsingLocalizedText is set, each string on these screens except options slots 6 and 7 comes from Localization.Localization.GetText with an English fallback and an integer key. The other branch calls Localize with a StringID value. The keys are plain literals: 109 for the ranking line, 111 to 114 for the play-count multipliers, 116 for the bonus, 118 to 124 for the score and time lines, 94 to 105 for the settings toggles, 125 to 127 for the delete-confirmation buttons, and 235 and 440 for Cancel and Exit. Nothing ties a literal to its meaning except the fallback text beside it. That text is misleading in places: "Previous Best: " goes with 119 on the new-highscore branch and with 120 on the no-highscore branch, and "Cancel" goes with both 126 and 235.

I want every lookup to name its entry through the StringID enum, cast to int at the call site, for example (int)StringID.Results_Ranking or (int)StringID.Setting_MusicVol_MAX. I am not changing GetText to take a StringID. That would alter a signature that probably has callers beyond these files, and callers everywhere would have to move at once. The cast keeps GetText untouched and still removes the magic numbers. I am also not adding per-file constants, because the same keys are used in several files (120 appears on the results screen and in the gameplay HUD), and one enum keeps them in a single place.

Correctness depends on each named member having exactly the value of the literal it replaces. Otherwise a language table silently shows the wrong line. The pairs I have to keep apart are 119 as Results_BeatenScore and 120 as Results_PreviousBest, 126 as Button_Cancel and 235 as plain Cancel, and 440 as QuitButton. Since 123 is used twice for "Previous Time: ", both uses map to Results_PrevTime. The enum also already holds Localize-side names that look alike, such as ResultsRanking next to Results_Ranking and Results1stPlay next to Results_1stplay. I have to make sure each GetText call takes the underscored member, and that the else branches keep their existing Localize IDs. I keep the "Kranji" spelling in Setting_Kranji_ON and Setting_Kranji_OFF to match the existing fallback text, although it is unclear why it is spelled that way.

The same replacement is needed wherever these literals appear. That means the volume and Kanji toggle code (the OFF, MIN and MAX labels for music and SFX), the knowledge, total-time, combined-score and level-unlock lines, and the pause overlay's "Game Paused" string. In files where "Localization" also names a class in scope, I qualify the enum as Engine.Localization.StringID so it resolves correctly. The "Exit" and "Cancel" entries in the non-localized branch of the options setup also use GetText, so they get named keys too.

The fallback strings, the .ToUpper() on the multiplier lines, and the concatenated values stay exactly as they are. Only the key argument changes. The level-unlock string has to keep its "~", because both halves of the BreakTextByTilde result are read by index. Its key becomes StringID.GameInfo_LevelUnlocking with the value 86.

A test should pin the numeric value of every new enum member to the literal it replaces: Results_Ranking to 109, Results_BeatenScore to 119, Results_PreviousBest to 120, QuitButton to 440, Cancel to 235, Setting_Kranji_OFF to 104, and so on. It should also check that no two members used for GetText share a value unless they are meant to. For a broader check, resolving each key against a loaded language table should give the same string before and after the change.